The Mace item class is hard to read because several locals and one parameter have meaningless or misspelled names. The container parameter of AddToContainer is spelled "newContatiner". In the steering code the push applied to the head and handle is just "vector". The head speed used for damage is "num" in the appendage-hit path and "magnitude" in the collision path. Rename these so each says what it holds and the two damage paths use the same word. Gameplay must not change: same forces, same thresholds, same damage and stun values, same sounds.

Mace derives from PlayerCarryableItem and implements IDrawable and IProjectileTracer. Three places use poor names. AddToContainer takes a parameter spelled newContatiner. If it is null, the method fills it with rCam.ReturnFContainer("Items"). It then walks sLeaser.sprites from last to first, calling RemoveFromContainer on each sprite and adding it to that container. The steering block runs when the holder presses throw with directional input. It builds a perpendicular to the direction from firstChunk to maceChunk, stores it in a local named vector, and scales it by -input.x * 1.5f. That push goes into maceChunk.vel, three times it comes out of firstChunk.vel, and a 0.3 share divided by mass comes out of player.mainBodyChunk.vel. The appendage-hit path stores maceChunk.vel.magnitude in num. Above 8 it calls Violence with num / 2f damage and num * 2f stun. The collision path stores the relative speed between maceChunk and the other chunk in magnitude and uses the same 8 threshold and halving and doubling.

None of this is a bug. The names just make the code harder to follow than the comments beside it. "vector" says nothing about the value's role, which is a sideways push. "num" and "magnitude" hold the same kind of quantity, a head speed, under two names, so a reader cannot tell at a glance that the two damage formulas match. The parameter name is a plain typo.

I'll rename the parameter to newContainer, the push to push, and both speeds to speed. I considered pulling the shared damage call into a helper, since both paths compute speed / 2f and speed * 2f. But the appendage path passes onAppendagePos and no body chunk, while the collision path passes the chunk and a null appendage. Only the collision path reverses the head's velocity and plays a sound. A helper would need parameters for those differences and would change the structure, not just the names. A pure rename keeps behavior identical and is easy to check. Giving both locals the same name already makes the parallel obvious.

The parameter rename needs care. This is a public virtual override-able method, and C# callers can pass arguments by name. The call from InitiateSprites passes null positionally, so it is unaffected. Any subclass override keeps its own parameter names and still compiles. The only thing that could break is another caller using a named argument newContatiner:, and I should search the project for that before committing. The locals are scoped to their blocks, so renaming them cannot collide. In the collision method, speed sits inside the myChunk == 1 block. In the appendage branch it sits inside the onAppendagePos != null block. Both are separate scopes from each other.

No other logic moves. The collision path still computes relative speed, so a creature running at the mace still counts for more. The appendage path still uses absolute head speed. The threshold of 8 is unchanged in both. The comments already describe the values correctly, so they can stay as they are.

For testing, the goal is to confirm nothing changed. A check should assert that a head hit at a given speed still deals half that speed in damage and twice it in stun, and only above 8. It should also assert that steering still changes the head, handle and player velocities in the ratio 1 to -3 to -0.3/mass. Beyond that, a clean build and a quick in-game swing should be enough.